Under Mono, several of the editor's jobs misbehave. Printing never ends, because each page reports more to come. Find locates a match but leaves nothing selected. Jumping to the subroutine list relies on Windows cursor calls that Mono lacks. After a crash, the backup that gets saved cannot be found through the recent-files list. Saving the autosave also overwrites an empty or "Untitled" project title with the temp file's name. The editor should behave under Mono the way it does on Windows, and a crash backup should be easy to reopen.

In mDocPrinter_PrintPage, mCheckPrint is set to the return value of PrintRTB, and HasMorePages is set to true whenever that value is still below TextLengthA(). Under Mono, EM_FORMATRANGE always returns 0, so the position never moves and printing loops forever. I will record the page's starting position and require real progress as well as text still left over. A page that prints nothing then ends the job. On Windows a normal page always moves forward, so nothing changes there.

In the find routine, success is reported once nPos is found. Windows' Find also selects the match, but Mono only returns the position, so I will call RTB.Select(nPos, FindText.Length) before returning True. Selecting again on Windows does no harm. For the subroutine combo, the current code saves the cursor with GetCursorPos, moves it, sends mouse-down and mouse-up events, and puts it back. Those user32 calls do not exist under Mono. I will call PerformClick on cmbSubs and set DroppedDown to True instead. The only loss is that the real pointer no longer moves, which should not matter.

In the crash handler, the branch that shows ApplicationCrashedBackupSaved1 saves the backup but does not tell the user where it is in any usable way. Adding autoSaveName to RecentFiles and saving UISettings right away makes the backup reachable from the menu. The write has to happen now, because the application is crashing. For that backup to last, the temp-file cleanup elsewhere also has to skip the autosave name. The title rule in the save path fills InfoTitle from the file name when the title is blank or Untitled, so an autosave would stamp the temp name into the project. I will guard that rule with Not AutoSave. I still need to confirm that AutoSave is the right flag in that scope.

Other Mono fixes go in alongside: KeyPress order in CodeRTB, the trailing \par in SelectedRtf, and tab removal in UIPage. Tests that drive MainUI's menus should check that Find leaves the match selected, that printing ends, that Go To Sub opens the list, and that a crash backup shows up in the recent files with the project title unchanged.